The client needs more NPC kinds: shopkeepers, quest-friendly NPCs and healers. The NPC type enum stops at insect, so they cannot be told apart. Window input handling also lacks a shared, named cap on how many buttons a window scans. Without these, code that depends on them cannot be written cleanly.

The NPC behaviour enum in modTypes currently runs up to follower = 5, script = 6 and insect = 7. Nothing represents a shopkeeper, a quest-friendly NPC or a healer, so any code that branches on those kinds has no value to compare against. I'll append shopkeeper = 8, questFriendly = 9 and healer = 10 after insect. Renumbering or inserting them in the middle would be wrong, because these numbers are probably stored in NPC data or sent over the wire. Existing values 5 to 7 must keep their meaning.

I also want one public constant for the number of buttons a window's input handler scans. I'll put it in the general section next to Connection and set it to 50, the number HandleMouseDownByWindow checks by default. That way callers share a single value instead of scattering literals. The module notes that its array bounds are inclusive, so I still need to check whether loops using this bound expect 50 or 51 slots.

A test should pin down three things: the three new enum values are 8, 9 and 10, the earlier values are unchanged, and the constant equals 50.